Saving or loading a Profile can leave the file locked when serialization or deserialization throws. The writer or stream is only closed after a successful call, so a failed save or a malformed profile file keeps the handle open. Later saves, loads, deletes or overwrites of that file then fail. The file should always be released, whether the operation succeeds or fails.

Each of the three file methods on Profile opens a handle and then calls the XmlSerializer. The instance save and the static save both write through a StreamWriter. The load reads from a FileStream opened with FileMode.Open. Each method calls Close two lines further down. If Serialize or Deserialize throws, for example on a bad document or a type the serializer rejects, that Close never runs. The handle then stays open until the finalizer collects it, and any retry against the same path can fail with a sharing error. I plan to wrap each serializer call in try/finally and close the handle in the finally block. A using block would also work. I'm choosing try/finally because it keeps the explicit Close calls the code already has and matches the same fix going into the RuleCollection Load and Save.

A failure in the constructor itself is not a concern, because no handle exists yet. The exception should still reach the caller unchanged. On a failed load, profile stays unassigned. A test should make deserialization of a malformed file throw and then check that the same file can be opened for writing or deleted right away.